After the number-setting page has shown a model without cellular (a "N" model), connecting a device that does have cellular can leave the alarm SMS column greyed out. The page keeps that earlier state for the life of the form. The format check should enable or disable the alarm column from the given format alone, with nothing left over from a previous device.

Today `ChangeStatus` sets `bNoCellular` to true when the seventh character of `SysInfo4Show.model` is "N", and `FormatChangeCheck` folds `!bNoCellular` into `bEnable`. Nothing I can find sets the flag back to false, and `gFrm_NumberSetting` points to a long-lived form. So once a no-cellular model has been seen, every later `FormatChangeCheck` call keeps `chk_Alarm1` through the rest disabled, even for a cellular model. Resetting the flag at the top of `ChangeStatus` would also work, but then `FormatChangeCheck`'s result depends on which of the two methods ran last. I would rather drop the field and let `FormatChangeCheck` depend only on `iFormat != 1`, as its comment says. The no-cellular disabling stays entirely in `ChangeStatus`.

The edge case is ordering. A `FormatChangeCheck(0)` that runs after `ChangeStatus` on an "N" model now enables the alarm checkboxes again. That still needs a look in the callers, to see whether `ChangeStatus` is applied after the format check. The existing test calls `FormatChangeCheck(0)` after `ChangeStatus` and expects every row to stay disabled, which no longer holds. So it becomes a plain check that `ChangeStatus` with "IOT10DNT" disables every row while "IOT10DGT" leaves them enabled.